The royalty membership purchase flow in the shop cannot record its state in the game cache. It needs to remember that the pack was bought, whether the player has subscribed before, and when the last royalty reward was given. Without this, purchases and rewards cannot be tracked across sessions.

The Zaltebex cache class wraps PlayerPrefs in small static getters and setters, such as the one for WingGeneralCards. Nothing in it stores royalty pack state yet. The royalty popup and the purchase completion handler need three things persisted: the already-bought flag, a subscribed-before marker, and the last reward timestamp. I'll follow the same PlayerPrefs pattern. The bool flag goes in as 1 or 0. The subscribed-before marker stays an int, matching how the neighbouring helpers expose their values. A reader for the already-bought flag probably exists elsewhere already, so I only need the setter for it, but that needs a look.

The reward time is a DateTime, and PlayerPrefs has no type for that, so I'll store it as a string. I'll write it with the round-trip "o" format so it parses back exactly. A missing or malformed value should fall back to DateTime.MinValue through TryParse rather than throwing, so a fresh install reads as never rewarded. I also need to confirm the file imports System. Tests should pin down three things: a completed royalty purchase sets these keys, nothing is set before the purchase completes, and a stored time reads back equal to what was written.